The panel cache misbehaves when things go wrong. A panel that throws while loading is never reported, so a caller waiting for it waits forever, and the cache thread retries it on every cycle. A panel that fails during precaching is also retried at once, which floods the log. If a second panel is requested while the first is still loading, the second caller's handler can be handed the first panel. Stopping the cache thread after it has already ended can fail. Each request should hear only about its own panel, and failures should be reported as null.

Today NotifyCurrentPanelLoaded takes only the panel. Under notificationMutex it calls whatever handler is stored in notification. The cache thread calls it when it finishes loading the priority panel, in both the current-panel path and the bulk path. The handler is replaced whenever a new request comes in. So when a slow load from an earlier SetCurrentPanel finishes after a newer request has installed its own handler, the newer handler receives the older panel. Nothing ties a completed load to the request that started it.

The parent already keeps a currentSequence, and the cache thread keeps its own sequence, set through SetSequence. I will pass a sequence number into NotifyCurrentPanelLoaded and call the handler only when it equals currentSequence. The cache thread passes its own sequence, so a stale load is dropped quietly. The synchronous callers in the parent pass currentSequence, which always matches. This costs one extra parameter and reuses bookkeeping that already exists. The other option is to have each load capture its own handler, but that would mean reworking how notification is stored and cleared. The sequence check is only correct if the thread's sequence changes in step with its queue. At present SetSequence clears the queue and writes sequence and currentPanel from the caller's thread, while the cache thread may be using them. I will send that work through SetAsynchronousTask so it runs on the cache thread, like the exit task in StopCacheThread. One result is that the thread's sequence changes a little after the parent's. A load that finishes in that gap carries the old number and is dropped, which is the behaviour I want.

Failures are the second problem. In the LOADINGCURRENTPANEL and BULKCACHING cases, the catch blocks only write to the trace. The state stays the same, so the next cycle tries the same broken panel again, and the handler is never called. In both catches I will set state to INACTIVE and report null with the thread's sequence. The unknown-name path already reports null in the same way, so callers are used to getting null for a panel that cannot be shown.

In PRECACHING, a false status already sets INACTIVE. However, the inactive check seems to go straight back into precaching, probably because controller is still signalled. If the failing panel is still in the queue, that becomes a busy loop. Resetting controller there should make the next inactive check wait. I still need to confirm how controller is waited on in the INACTIVE case to be sure of this.

StopCacheThread sets thread.Priority to Highest without checking the thread. Setting the priority of a thread that has finished probably throws, and that happens when Dispose runs after the thread has stopped. I will only raise the priority when thread.IsAlive is true and still queue the exit task as before. What happens to that task when the thread is already gone is something to check, but the test only needs disposal not to throw.

The test should use a panel whose Contents is not an array. Requesting it through SetCurrentPanel and through SetInitialPanel with bulk loading should each deliver null to their own handler. Then it should request a deliberately slow panel and, shortly after, a normal one. It should assert that the second handler gets its own panel and never the slow one. It should also capture console output while the app preloads a link to the failing panel and check that the PRECACHING failure message appears only a few times, not continuously. Finally, it should call StopCacheThread, wait, and then Dispose, expecting no exception.